Admins cannot show or resend the set-password link of a user who is not activated yet, because the server keeps only a hash of that secret. Bringing a locked user back from the archive should also return it to waiting for its password, not make it active.

Today `ServerUser.LockSecret` holds the SHA-256 of the secret, and every lookup compares hashes. Once the user is created, nobody can rebuild the link. I am switching to storing it encrypted with a server key, so the admin list can produce `SetPasswordUrl`. That means the doc comment on `LockSecret` needs updating, and the create, lock, lookup and set-password paths all need to move to protect and unprotect. Rows already stored as hashes will not unprotect and will stop matching. That migration still needs a look.

`Archive` overwrites `ActiveStatus`, so the earlier status is lost. I will derive it on restore in a new `RestoreFromArchive`. No `LockSecret` gives Active. A lock with a null `Password` gives NotActivated. Otherwise it gives PasswordReset. Tests should cover those three cases, plus a round trip of protect and unprotect.